The temporary hide-model pick tool keeps its stored view in a field spelled `_activeVIew`, with a stray capital I. Other files in the project have the same kind of casing slip, `uIDocument` and `_uIDocument`. These misspellings make the code harder to search and read, and they invite copies of the mistake. The names should be spelled consistently with the usual camel-case conventions, and behaviour must stay exactly the same.

In `TemporaryHideModelTool` the field `_activeVIew` is set once in the constructor from `uiDocument.ActiveView`. It is then read in three places: the isolate call, the `DisableTemporaryViewMode` call in cleanup, and the `FilteredElementCollector` in `GetTotalElementsCount`. The field is private and readonly, so the rename to `_activeView` stays inside this class. I still mean to search the project for any leftover spelling, such as in reflection or string lookups, though that seems unlikely for a private field. The constructor parameter is already `uiDocument`, so it needs no change. I'm tidying the matching casing slips elsewhere together with this one: the `uIDocument` parameter of `GetConnectedElements` and the `_uIDocument` field in the fit-overlap command. That way the whole set of spelling fixes lands as one pure rename.

This is a pure rename, so the logic should not change at all. The threshold test with `maxAllowedElementsCount`, the element list passed to `IsolateElementsTemporary`, and the way disabling ends every temporary hide/isolate in the view all stay as they are. Renaming the public method's parameter could affect callers that pass it by name, so I'll check for named-argument uses of `uIDocument`. No new test is really needed. A clean build, plus the existing pick-tool behaviour around the element-count threshold still working, is enough to confirm nothing moved.